The manboy special is incomplete in play. When the hero touches a manboy, it spins off as a log, but the totem's three gems never spill. Taking a gem counts toward the totem but does not send the gem to its anchor. When the third gem lights the totem, the special ends at once. What should happen: the touch spills three gems, and each gem the hero takes flies to the totem. After the third, the special keeps running to its normal end, so diamonds taken in that window flash the totem, and the totem finishes its flash when the special ends.

Right now `InstantiateLog` in `MainCharStateManboy` only spawns the "MainCharEffects/ManboyLog" object and rotates it, so nothing puts gems into the world. `AcquireTotemPiece` increments `totemPieces` and calls "totemPiece", but it leaves the piece alone. The existing test covers this up. It forces `currentState` by hand, instantiates a log from "enemies/ManboyLog", which is not the path `InstantiateLog` uses, spawns the gems itself with `SetupSpill`, and calls `GetDestroyed` directly. Going by that test, `GetDestroyed` is what makes a gem travel to its anchor. A real hero touching a gem never triggers it, so the test passes while the game does not work.

`OnSucceed` calls `Success()` and then `myChar.QuitSpecial()`. That cuts the special short the moment the totem fills, which leaves no window for the payoff. I want the state to keep a `succeeded` flag and stay active until the `QuitAfter(600)` timer runs out. While `succeeded` is set, `ReceiveGolds` also pings `ManboyLog.instance.myTotem.OnCollection()`, and `OnFinish` calls `OnFinishSucceed()` on the totem so it can wrap up its effect. I considered quitting and then flashing from a separate timer, but the special's own lifetime already gives the right window, and `OnFinish` is the natural hook for the end.

The spill belongs in `InstantiateLog`, which creates three "enemies/ManboySpilledItem" at the hero's position with `SetupSpill(i)` for i from 0 to 2, so each gem knows its anchor index. `AcquireTotemPiece` then calls `piece.GetDestroyed()`, so taking a gem goes through the same path the old test exercised. One edge case: `ReceiveGolds` and `OnFinish` dereference `ManboyLog.instance.myTotem` only when `succeeded` is true. Success needs the log to exist, so that should hold, but I still need to check that nothing clears the instance before `OnFinish` runs.

I am rewriting the test to go through the real entry point. It calls `Touch<MainCharStateManboy, EnemyManboy>` and loads the log from its actual path. It gives the gem prefab the `colIdentity`, layer and `FakeCollider` radius the hero's collision needs to recognise it as a totem gem. It then finds the spilled items and asserts there are exactly three. For each gem it waits until `gem.col.enabled`, since a spilled gem probably cannot be taken right away. It then moves the gem onto the hero and steps.

`FindObjectsOfType` gives no order, so the anchor check asserts that exactly one gem is parented under each of "anchor0" to "anchor2" rather than tying each gem to an index. The test records flash events in sequence. Once the gems are in, it expects exactly one "begin", which proves the special did not end on success. After `BackToNormal(600)` it expects "begin" then "finish", which pins that the totem's finishing flash comes from the special ending normally.